The settings object's equality check ignores the current-loop and voltage-loop gains: the active and reactive current Kp/Ki and the DC and AC bus voltage Kp/Ki. If only a tuning gain is edited, the object still compares equal to its saved copy, so the change is never detected or persisted.

Right now the comparison method lists StatComType, StartStop, CtrlMode, the Vdc and Vac reference commands, IqRef, PhaseAjuster, and the window/layout fields. It returns not-equal when any of them differ. The PI gain properties for the active current, reactive current, DC bus voltage and AC bus voltage loops are missing from that chain. So two instances that differ only in a gain count as equal. I expect anything relying on Equals to decide whether to save or refresh probably skips those edits.

The fix is to add the eight gain comparisons to the same OR chain, right after PhaseAjuster and before the window fields. This keeps the existing style. I am not switching to reflection or a generic comparer. The gains are compared with plain !=. If they are floating point, tiny rounding differences will count as changes. That is acceptable for detecting a user edit. A related equality method in another serializable class is being adjusted at the same time, so I should check the other Equals overrides for similar gaps, and check whether GetHashCode needs updating too. A test should change each gain individually and assert that Equals becomes false, and confirm that identical gains still compare equal.